Building the functional signature for a know-how-protected F-block can fail while it collects the I/O modules its driver instances use. The module should be read from the cover module that each driver instance already returns, so the list of used I/O modules is built reliably for every cover module the tree creator receives.

Right now, for each driver instance among the F-program data blocks, the code gets the cover driver concept instance and casts it to IDriverConceptInstance<ICoverModule>. It then casts the resulting ICoverModule to IDriverConceptModule before reading its Module. That second cast is a hard conversion. Any cover module that does not also implement IDriverConceptModule would throw an InvalidCastException in the middle of the query. If the IDriverConceptModule view exposes Module differently, it could also yield a different object than the cover module's own. ICoverModule already exposes Module, so the extra hop adds nothing and only adds risk.

I'll drop that cast and read Module straight off the cover module. I'll keep the cast to IDriverConceptInstance<ICoverModule>, because the comment describes it on purpose as the place where a non-cover instance fails. Distinct still removes duplicates, and the communications query and the calls to AddUserKnowHowProtectedBlock and CheckForUsedIoModules stay the same. A test should use a cover module that does not implement IDriverConceptModule and check that ioModules holds its module exactly once, even when several instances point to it.